Some local variables in the situation UI code use names that read like private fields (a leading underscore, such as `_dss`) or are hard to make sense of. The main one is in the situation-resolve screen, where the drawing service local is named `_dss`. Locals should follow normal local naming so that readers don't mistake them for class state. Behaviour must stay exactly the same.

In `UISituationResolve`, both branches resolve a `DrawingServiceSituation` from the `Injector` into a local named `_dss`. The photos branch uses it to call `DrawEmotion` with "photos", and the cartoons branch does the same with "cartoons". The underscore prefix is the style the class uses for members like `_currentEmotionType` and `_GetRandomNumber`. So at the call site `_dss.DrawEmotion` looks like it uses a cached field. Someone could also add a real `_dss` field later, and the local would then shadow it without any warning. I'm renaming it to `dss` in both branches. Each declaration lives in its own if/else block, so the two names don't collide. I'm keeping the two separate resolves rather than hoisting a single one, because this is meant to be a naming-only cleanup.

I'm fixing the same pattern where it shows up nearby. `UISituation` has another `_dss` local, and its `OnInfoToggle` uses `borInfoDisplayed`, an unclear name that becomes `wasInfoDisplayed` to match its comment about the pre-toggle state. In `UISituationTemplateDetail`, the underscore-prefixed temporaries get inlined into their assignments without changing the arithmetic. There is no behavioural change to test beyond the fact that everything still compiles. Comparing the drawn emotions and the info/zoom toggle before and after is probably enough.